The customer-scan third-party payment still uses the old pay-status names (WaitingForPay, Success, Cancel, Refund, None) and reads its timeout from the old MobilePayTimeout config key. Sibling payment types use a mix of these and Chinese-named states. Every payment type should report one shared English status vocabulary: Paying, Paid, Canceled, Refunded, Normal, Error and ManualCompleted. The online-pay timeout should come from the PAYONLINETIMEOUT setting. Callers and UI that check a payment's state need the same meaning from every payment type, and the behaviour of each state transition must not change.

Today this class drives its state machine with the older PayStatus members. The constructor starts at WaitingForPay. The cancel path sets Success when the platform reports the order already paid, WaitingForPay when a cancel fails, and Cancel when it succeeds. DoPay resets to WaitingForPay on each attempt and turns any failure into Error unless the status is Cancel. Refund sets Refund on success. The wait-for-user-paying logic sets Success, or Error unless the status is ManualCompleted, Success or Cancel. ResetPayStatus goes back to None. GetPayTimeout reads UserConfigKeys.MobilePayTimeout.

The need is a shared vocabulary. The sibling payment classes are moving to Paying, Paid, Canceled, Refunded and Error, and some currently use Chinese identifiers such as 支付中 and 已支付. Those names are probably being unified in the domain enum, so this class has to follow or it will disagree with the others and likely stop compiling. The mapping I use is one-for-one: WaitingForPay becomes Paying, Success becomes Paid, Cancel becomes Canceled, Refund becomes Refunded, and None becomes Normal. Error and ManualCompleted keep their names. Normal is the resting "not yet paying" state that ResetPayStatus returns to. A sibling's comment describes reset as moving the payment to unpaid, which fits.

I considered keeping the old members as aliases on the enum so this file could stay as it is. I am not doing that. Two names for one state is how the mixed vocabulary began, and every guard here compares PayStatus for equality. Aliases would hide which name a reader should search for. A straight rename keeps each guard's logic identical, so the conditions keep their current shape. The failed-cancel fallback still skips payments already marked Paid. DoPay still keeps Canceled instead of writing Error. Both error guards in the wait path still exclude ManualCompleted, Paid and Canceled. The comments that name a status, such as the one explaining why the cancel delegate is invoked before the wait sees Paid, need the new names too, or they will mislead.

The timeout key changes from MobilePayTimeout to PAYONLINETIMEOUT, matching the sibling POS-scan class. The parsing stays as it is: 8000 ms by default, and a configured number of seconds is used only when it parses and is above 3. Installations that stored a value under the old key will probably fall back to 8000 until the setting is carried over. That still needs a look on the config side, and the key must exist in UserConfigKeys.

Beyond this file, every consumer of the renamed members has to move together. That covers the POS-scan class, the class with Chinese-named states, and the customer-points payment, which also switches its service calls from ref to out. Any UI or reporting code that switches on PayStatus needs a search as well. I should also check that no persisted or serialized status depends on member names or numeric values. If the enum is reordered, stored integers could change meaning.

A test should pin down each transition under the new names. A new instance should be Paying, and ResetPayStatus should give Normal. A cancel the platform reports as paid should leave Paid and return false. Any other failed cancel should return to Paying, and a successful cancel should give Canceled. A failed DoPay should end in Error unless it was Canceled meanwhile. A successful refund should give Refunded. For the timeout, values of "5", "3", "0" and non-numeric text under PAYONLINETIMEOUT should give 5000, 8000, 8000 and 8000 ms.